Sheet size limits are written as bare numbers in many places. Examples are 16383, 1048575, 0x3fff, 0xfffff and 0x100000 in the break setters, range checks and reference parsing. Every limit should come from a single definition, so the code reads clearly and the places cannot drift apart.

SetRowBreak passes 16383 as the far end of a row break, and SetColBreak passes 1048575 as the far end of a column break. A row break spans every column and a column break spans every row, so these are the last column and row indexes. Module1 already declares MAX_COL as 0x3fff and MAX_ROW as 0xfffff, but they are private. Other classes repeat the hex literals in locate checks and RefPart defaults. I'm making both constants public and using them everywhere instead of adding a second copy somewhere else.

Here SetRowBreak gets MAX_COL and SetColBreak gets MAX_ROW. The values stay the same, so the written rowBreaks and colBreaks are unchanged. The swap is the easy place to slip, so a test should check a row break's max is 16383 and a column break's is 1048575. For the count checks elsewhere, 0x100000 becomes MAX_ROW + 1, which keeps the bound the same.